When a member card is issued with a card type that has face recognition enabled, or a recharge is made with the face option selected, the staff currently have no prompt to capture the member's face. Right after a successful issue or recharge, they want to be taken straight into face capture for that card number, so face-enabled cards don't end up with no faces on file.

The face controller today holds the FACE_OK result constant, a ConditionalWeakTable that maps windows to FaceRegisterModel tasks, and a member Service. Registration works as a per-member task that starts the capture device taking photos. Neither the card-issue view model nor the recharge view model uses it after success. Issuing prints the card and stops there. Recharging shows "充值成功" and closes the dialog with OK. I'll add a simple entry point on the controller that opens FaceCollectView modally, owned by the calling window, for a given card number and face list. The collect type is a named constant for card faces, 0, instead of a bare number. Faces that are collected go into the caller's list.

I'm not reusing the task-table path. It is keyed per window and drives the camera, while this flow only needs a modal dialog. Issue calls it when SelectedRcgModel.EnableFaceFlg == "1". It uses CardInfo?.cardNo, so the card number may be null, and I still need to check how FaceCollectView handles a null card number. Recharge calls it when model.FaceFlag is set, before the dialog result is set. Both callers create FaceList on demand with ??=. A test should check that a face captured in the dialog ends up in the caller's FaceList, and that nothing opens when the flag is off.